Whitelist entries pushed to ZNYKTY6 plate cameras carry wrong create, enable and expiry times. As a result, a plate may not be recognised as valid on the camera, or may stay valid past its end date. The timestamps written to the camera's whitelist record should match the plate's actual begin and validity dates.

Right now, when a plate is added to a ZNYKTY6 camera's whitelist, the code fills timeOnCreate and timeEnable from beginTime1 and timeOverdue from validTime1. Each value goes through DateUtil.DateTime2TimeStamp and is cast to uint. The camera's fields probably expect the value that DateUtil.GetTimeSpan produces, not what DateTime2TimeStamp returns. The likely causes are a unit or epoch mismatch, or an overflow when the value is squeezed into uint. I still need to confirm exactly how the two helpers differ before relying on that.

The fix is to use GetTimeSpan for all three fields, since it already exists in DateUtil. The type-11 path in the other plate file builds the same TWhiteListInfo record, so it needs the same switch, plus its comment updated. A test should check that a known begin and end date produce the exact uint values the camera expects, including an end date far in the future.